The query presentation class keeps its core state in fields with meaningless names: the business object, the scroll-paging retriever, the plugin query and the parent edit presentation. Anyone reading or debugging the constructor, the properties or the filter handling has to keep working out what each short name holds, and the comments that mention them are just as hard to follow. Please give these fields descriptive names across every part of the class that uses them, and update the comments to match. Nothing the class does should change.

Right now the constructor stores the `ERPBizObjBase` built from `bizObjID` in `dlj`. It reads `PageTitle`, `BizObjName`, `PageIndexMode`, `PKeyField`, `RecordLogKeyFieldName`, `IsBillObject`, `IsChildBizObj`, `ParentBizObjID` and `PageKeyFields` from it. In scroll mode it also builds a `TSDataPageRetrieve` into `dlz` and wires the `dlz_*` handlers. At the end it creates a `PluginQuery` into `dmr` and registers it with the business object's plugin manager. The parent `PresentationEdit` lives in `dmp`. The `ParentPresentation`, `PluginQuery`, `BizObj`, `BillClassID`, `BizObjID` and `HasChildBizObj` getters, `SetParentPresentation`, the class ID setter and `DoUIOpenFilter` all go through these opaque names.

The problem is only readability. The names say nothing about their contents, and the comments repeat them ("reading it back from dlj", "dlz is left unassigned"). So a reader still has to trace each assignment to know what is meant. I'll rename `dlj` to `_obj`, `dlz` to `dwpRD`, `dmr` to `_PluginQuery` and `dmp` to `_PresentationEdit`. I'll also fix the comments that name them so they stay accurate.

The class is spread over several source files. The code that reads `RecordLogKeyFieldName` for the record log captions and the overview fetch through `GetPage` both use `dlj`, so those references have to follow. The same pass also renames other opaque fields in neighbouring files, such as the second-level column cache dictionaries and the result and criteria fields. One file invokes a `dmr` as a callable, passing it the args. I need to check which member that is before renaming it, because a delegate or event sharing the name in another type is not the plugin-query field. I'll keep the handler method names such as `dlz_GetData` for now, since renaming methods widens the scope. Fields like `dls`, `dlt`, `dmb`, `dmc`, `dmd`, `dlu` and `dmh` keep their names in this step.

I'm doing a plain mechanical rename rather than wrapping the fields in properties or restructuring the constructor. The existing `BizObj`, `PluginQuery` and `ParentPresentation` properties already give the outward face. Adding another layer would change nothing for callers and would hide whether behaviour moved. A pure rename keeps the order of operations intact. That matters because the plugin query has to be registered last, after the business object and paging are set up. It also keeps the two-way link in `SetParentPresentation`, where the parent gets `SetQueryPresentation(this)`.

Edge cases stay as they are and should stay visibly so. A `pageTitle` of "" falls back to `BizObjName`, but a null title does not. `dwpRD` is assigned only when `dly` is set in mode 1. An empty `PageKeyFields` in that mode still throws the same message. Key fields are split on commas without trimming. `BillClassID` returns 0 when `_obj` is null, and `HasChildBizObj` checks for null before reading. `DoUIOpenFilter` consults the adapter only when `_PluginQuery` is non-null. I should also search for any reflection, serialization or designer code that names these fields as strings. A compile-time rename would not catch those, so they still need a look.

For tests, the build itself catches missed references. Beyond that I'd pin the behaviour that must not drift. Construction in scroll mode with empty key fields should throw. With keys "A,B" the retriever should get two keys. `BizObj`, `PluginQuery` and `ParentPresentation` should return the instances set in the constructor and in `SetParentPresentation`. Setting the class ID should push the value into `BDObjClassID` on the business object. `BillClassID` should be 0 without a business object.